Imported traces come back as a collection marked as measured data. Downstream code cannot tell them apart from a live acquisition. Data brought in through the Import Data step should be labelled as imported X/Y data so each result treats it as such.

Today GetDataCollection wraps the imported channel arrays, one trace per channel, in an OmDataChannelCollection. It passes the given x and y units and stamps the collection with DataType.Measured and the current time. That tag is wrong for something read from a file. Anything that checks the data type will mistake an import for a fresh measurement. The right tag is DataType.XYSpectrum, the generic X/Y form that imported data really is. I want to keep the rest of the construction as it is: channel names, the count of 1, the null-to-empty fallback on Data, the units and the timestamp. Only the type changes, and I'll update the doc comment to say so.

Results that receive imported data probably need a look, since some may have keyed on Measured. Meter results are a separate case. In GetChannelCountForDataSet, an OmMeterDataChannelCollection should report its own length whatever data set is asked for. That way a meter's channels are not dropped on export. Tests should pin both behaviours. A demo-mode run exported to .csv and .xlsx, then read back, should match the acquired waveform and report the Level Meter in volts.